In the XML entity decoding routine, the comments explaining why "&amp;" must be decoded last are scattered between the "&lt;", "&gt;" and "&quot;" replacements, far from the line they describe. Readers could misread the ordering rule. The explanation should sit with the "&amp;" replacement.

The decoder already does the right thing. It replaces "&lt;", "&gt;" and "&quot;", then the control characters, then every named entity in the loop, and only after all of that replaces "&amp;" with "&". The problem is the two comments about ordering. They sit wedged between the "&lt;" and "&gt;" lines and between the "&gt;" and "&quot;" lines, which break up that block. Someone reading the code could take them as rules about those three entities, or could reorder the "&amp;" line without seeing the rationale.

I'll merge them into one comment placed directly above the "&amp;" replacement. It will cover both cases: "&amp;lt;" must yield "&lt;", and "&amp;quot;" must yield "&quot;", not "<" or a literal quote. No statement moves, so behaviour stays the same. A test could still pin "&amp;lt;" to "&lt;" and "&amp;quot;" to "&quot;", to guard the ordering.